Every level scene builder gets the view's shared parts back through five out parameters. Each one then copies them onto the view by hand: container, bg, mainArmature, startStory and finishStory. This boilerplate repeats in every level. Forgetting one line leaves the view half-wired, and the mistake only shows up when the level runs. The scene builder should return a view with these shared parts already assigned. Level builders should then need only one call and can read the parts straight off the view.

Right now SceneBuilder.View<T> creates the view GameObject with T and SpriteLayerInputManager. It makes Bg, Container, MainArmature, StartStory and FinishStory, hands them out through out parameters, and returns the T component. It disables FinishStory and sets its scale to zero before returning. Every caller (Level1Scene, Level2Scene, Level4Scene, and probably others I still need to check) then assigns those five objects to fields of the same names on its GameViewController. I want View<T> to assign them itself. The constraint is only BaseView, so I can't be sure the fields live on the base type. The level controllers are separate types in their own namespaces. Instead of moving fields into BaseView, which I'd need to confirm is possible and which would touch every controller, I'll set them through a dynamic reference to the component. I'll keep parent as a typed Transform. I'll also build finish as a typed local, because it needs enabled and localScale set before I assign it.

The catch with dynamic is that a missing or mistyped field only fails at runtime, when the binder throws. So every level built this way has to expose those exact field names: bg, container, mainArmature, startStory and finishStory. The callers shrink to a single call to View<T>(), and they read view.container where they used to get the out variable c. A test should build a real level, such as Level1Scene.Build, and drive it through a full interaction. That proves the wiring works at runtime, for example that EyeSlot can be found under view.container.